Some of the library-loading and error-message code in the Mathcad namespace is harder to read than it needs to be. It casts index and size values to int before using them, takes an extra round trip through ulong before seeking in a file stream, and writes GC with its full namespace. It also copies the file list into a local array just to walk it with an index. I'd like these spots tidied so the intent is plain, with no change in behaviour.

Right now the argument-type copy indexes with argType[(int)num]. The error-message constructor sizes Items with new string[(int)nErrorMessages] and fills it with (int)Counter indexes into both Items and ErrorMessageTable. The PE header read in LoadLibraries seeks with (long)((ulong)peOffset). In C#, arrays and pointers both accept unsigned integer indexes, and array creation accepts an unsigned length. A uint also converts to long implicitly without changing its value. So every one of these casts is redundant, and I can drop them. For indexes up to int.MaxValue the result is the same. Beyond that, both forms fail either way, because the loops are bounded by the count the array was created with. A zero nErrorMessages still gives an empty array and a loop that never runs.

The loop in LoadLibraries copies files into a local array and indexes it with i only to get item back. A foreach over files does the same walk in the same order. The per-file BinaryReader handling inside the loop stays as it is.

For Dispose I'm shortening System.GC.SuppressFinalize to GC.SuppressFinalize. That only compiles if the file already has a using directive for System, so I still need to check that. Nothing else in the project should need to change. A sensible test builds the error-message object from a small table and checks that Count and each Items entry match the source strings, including the zero-length case. A second test loads a known 32-bit and 64-bit DLL and checks that the machine type read from the PE header is unchanged.